Creating a texture, cube texture or index buffer with invalid arguments, such as a size of zero, does not fail clearly. The caller can end up with a resource wrapping a null handle, or a generic error with no result code. The wanted behaviour: a failed create throws at once. An invalid call should raise InvalidCallException carrying the device's error code, so callers can tell why it failed.

Right now TextureCache.FromDesc calls D3DDevice_CreateTexture and ignores the result. On failure the handle stays IntPtr.Zero, and it still gets wrapped in a TextureCache. The comment there says GetLevelCount is still called with that zero handle. Only afterwards does the Texture constructor check for a zero handle and throw an InvalidCallException with no code. The cube texture path is worse: it builds a D3DUTException and never throws it. The index buffer factory checks nothing at all. So I'll check the result right where the native call returns, before any cache is built. ResultCode.InvalidCall maps to InvalidCallException(result). Any other failure becomes D3DUTException with the translated code.

Once the factories throw, the zero-handle guards in the public Texture, CubeTexture and IndexBuffer constructors add nothing, so they go. The tests should create each of the three with a zero size. Each create should throw InvalidCallException, and its ErrorCode should equal ResultCode.InvalidCall.